The master-list test for editing a product only covers a product created through the Add button, so it never checks what happens to a row loaded from a master file. When such a row is edited, the new active row must keep its product identifier (the INWM__ID_TOWARU value), and the scans must follow it. Adding a second product while that row is selected must not take its scans or touch it. These cases should be covered so the behaviour cannot silently regress.

The current test, Dodanie_i_edycja_towaru_przenosi_skany_na_nowy_wiersz, creates product 6001 with Button_Dodaj and links one INWE scan to that row through INWE__INWM_ID. It then edits the row with Button_Edytuj and checks the new name, the new quantity and that the scan points at the new active row. Because the row is made through the form, INWM__ID and INWM__ID_TOWARU are whatever the add path writes. The test never shows that the edit copies the fields an imported row carries. It also uses Button_Dodaj only before any scans exist, so it cannot catch an add that reassigns the scans of the selected row.

I am changing the setup to insert the master row straight into INWM with Tabela_Insert: code 6001, a name, a quantity, INWM__ID 11 and INWM__ID_TOWARU 'PLU-11'. This is how a row from a file looks. I move Zakladka(5) after the inserts so the grid loads with the row already present. After the edit I also read INWM__ID_TOWARU from the non-archived row and expect 'PLU-11'. Then I select row 0 again and add 6002 with Button_Dodaj.

The test should pin down that the active codes, read with what is probably the existing Kody() helper, are exactly 6001 and 6002. That means the add leaves the edited row in place and does not archive it. The final check on INWE__INWM_ID runs last, so it proves that the scan still points at the edited row after the add. If any assertion fails, the edit or add code in the form probably needs a look. The name changes to say that the edit moves the scans and the add leaves them alone.